The response-code check is inconsistent across the app. Pages compare against different success names (NoError, OK, 成功, Successed, Succeed) even though the codebase now has one success member. The QR payment page also needs its barcode writer to produce a bitmap again. Both are needed so the app builds and payments display correctly.

Right now the payment page handler checks `result.Data.Code == ResponseCode.NoError` before reading `PayParamUrl` and rendering the QR image. The other pages check against NoError, OK, 成功, Successed or Succeed, so the success value has several names that no longer agree. I'm settling on `ResponseCode.Success` everywhere. That fits the edits elsewhere, which also drop the explicit `<string>` type argument on `GetValue` and remove some unused Business usings. In this handler only the one comparison changes. The branch logic stays the same, so a successful reply still sets `Image_QR.Source` from the URL.

In `GetZxingBytesByUrl`, the non-generic `BarcodeWriter` probably no longer gives me a `System.Drawing.Bitmap`. I'll use `BarcodeWriter<System.Drawing.Bitmap>` with a `BitmapRenderer` and keep the QR_CODE format and the UTF-8/level-H options. A test should confirm that a Success reply produces a non-null image and that any other code leaves the image untouched.